GroupingInfo derives from a class called zWhZ and keeps its order-by/master-link record in a field typed z8hZ. Those names give no hint of what the types hold, so the grouping and sorting code is hard to follow. The types should carry names that say what they are.

Right now GroupingInfo extends zWhZ, which holds the group fields, their orders and kinds, the sort settings worked out from them, and the per-group sorted row indexes. Its orderByInfo field and the xZ4Q accessor use z8hZ, which holds the master data source, the linked fields and their indexes, and the join state. The names are unclear, and a reader has to open each class to find out what it holds. I am renaming zWhZ to DataSetSortInfo and z8hZ to MasterLinkInfo, since that is what their doc comments describe. The fields and members stay the same, so this is a rename only, not a restructuring.

The rename has to reach every use. That includes OZGroupedDataSet's sortSettingList field, its xM4Q property, the places that construct it, and the local orderByInfo variable. It also includes MakeUMD in OZReportForm and the Xgxq copy method. Other files probably refer to these types too and still need a search. No behaviour changes, so a clean build and the existing grouping and sorting tests passing unchanged are enough to confirm it.